A member's settlement slip cannot be printed with its list of sale bills, the way a supplier's settlement slip already can be printed with its bill lines. Shops that settle member accounts need that itemised slip, in both the receipt layout and the wide layout. Wide printing must also honour the paper chosen in the wide paper size setting. That covers the 241mm continuous sheets cut at fixed lengths, A4, A5, and a mode that ends the page right after the slip. Today the page size is not set to match that choice.

The supplier side already has a settlement print path that builds its template from the supply list and summary. It branches on print_ticket_mode. Its receipt branch hands the FlowDocument markup to DoPrint, running inside a Task.Run with a try/catch that logs the message and stack trace. The member side has nothing equivalent for printing a settlement together with its sale bills. The new wide forms in the partial PrintUtils class, such as the order and pending-sale slips, also need a single routine that sizes the page and sends the document.

I want a member counterpart that mirrors the supplier method exactly. It checks the printer via CheckPrinter and returns quietly if there is none. When the mode is "w" it asks PrintUtilsVipDz.MakeJsxsWide for the template and its content height, wraps it with MakeFlowDocumentWide under "XS", and prints it wide with a 30 margin. Otherwise it uses PrintUtilsVipDz.MakeJsxs through MakeFlowDocument("XS", …, false) and DoPrint. That class is the member version of PrintUtilsSupplierDz. MakeFlowDocument now returns the markup string rather than a FlowDocument, so the existing callers that stored a FlowDocument have to change their local variable types. I could have folded the member case into the supplier method with a flag, but the row types differ (Sale vs supply), so a parallel method is clearer.

For wide printing I parse the markup with XamlReader and set PageWidth and PageHeight from print_wide_size, converting millimetres at 96/25.4. I also set the print ticket's PageMediaSize, which needs System.Printing. Codes "15", "14" and "13" are 241mm wide at 93, 140 and 280mm. "11" is A4 and "17" is A5, each with its own width. "16" uses the caller's content height plus margin, so continuous paper stops right after the slip. "12" and anything unset fall through to the dialog's printable area. I considered letting the printer driver always pick the paper, but continuous forms then feed a full default page.

Copies and the online check should follow DoPrint. print_times goes through Convert.ToInt32 and is clamped to between 1 and 3, so a missing value gives one copy. A non-numeric value throws, is caught and is only logged. The online check runs only when the queue IsDirect. For that I query WMI Win32_Printer for WorkOffline by name. The name goes into the WQL string literal, so backslashes and single quotes must be escaped, and network printer names contain backslashes. If WMI returns no row I treat the printer as offline and skip printing, rather than guess.

Failures in the online check and in printing the copies are logged under "PrintUtils->DoPrintWide" and never surface to the caller. That matches the rule that these slips run on the caller's task and only log. One edge worth noting is that "16" trusts the caller's height estimate. For the order slip that is a base height plus a row height per product line plus one address row, so an underestimate would clip the slip.

A test should pin down several things. It should check the page dimensions produced for each print_wide_size code, including the printable-area fallback for "12" and unset, and the height-plus-margin case. It should check the clamping of print_times, and that a printer name with a backslash or quote yields a well-formed WQL query. It should also confirm that the member settlement print chooses the wide or receipt builder according to print_ticket_mode.